The Human load code that rebuilds clerk_targetSmIndex from the save stream carries a needless explicit (int) cast on each short it reads. This is part of a wider readability cleanup, so I want it tidied without changing what loaded saves contain.

Right now the load loop reads a count c2 with ReadShort. It then reads that many shorts, casts each one to int by hand, wraps it in a java.lang.JInteger and appends it to clerk_targetSmIndex. The other reads around it, such as use_chairId, clerk_idleMode and eva_hall, assign the stream values with no casts. The cast is only noise. C# already widens a short to int implicitly and with sign extension, so passing the ReadShort result straight to the JInteger constructor should give the same value. Negative indices come out the same as before. The code around this is getting the same kind of cleanup, with named constants in place of magic numbers.

I only drop the cast. I leave the loop, the read order and the element type alone so the save format stays exactly as it is. One thing still needs a look: whether JInteger has any overload besides an int one. A short overload would change which constructor is chosen. A test should save and reload a Human whose clerk_targetSmIndex holds zero, positive and negative values, and check that the reloaded list matches in order and value.